When generating the Tx CRC signal group init code for a frame, the loop over E2E descriptions stops at the first description whose protection has no protected signal, no signal IPDU link, or no data offset. The memory block is still allocated for all counted groups, so later groups stay uninitialised even though they have valid data. A missing data offset should be treated like any other missing value and written as 0. Every allocated signal group, including the ones after it, should still be filled with its data offset, counters and data IDs.

In the code builder, the per-instance loop computes a prefix such as CRCSignalGroupsData_..._out[i]. It looks up the E2E protection that is parent of the description, then the signal IPDU under it, then DataOffset. If any of these is missing (no children, no IPDU, or a null offset), it breaks out of the loop entirely. The allocation has already sized the block from the full count, so a single incomplete description leaves itself and every later entry half-written. That is wrong for generated C: the later descriptions may be perfectly valid.

One option would be to `continue` instead of `break`. That would still leave the current entry's max_delta_counter_init, data_id_array and other fields unwritten, and its slot in the array would hold garbage. I'd rather keep a single path. I start with a nullable offset, descend only when each level has children, and fall back to the string "0" when nothing is found. The rest of the body then runs unchanged for every instance. This matches how other missing attributes are defaulted. All three missing cases (no parent protection, no IPDU link, null DataOffset) fold into the same default, and the tmpidx indexing stays aligned with the allocation count.

The test should build a project with two protections on the same Tx frame. In the first, DataOffset is removed from the existing IPDU. The second protection gets a new IPDU with DataOffset 16 and a PROFILE_02 description with DataIDs [7]. The test should check that the allocation still says *2. Entry [0] should get data_offset = 0 and still its max_delta_counter_init line. Entry [1] should get data_offset = 16 and data_id_array[0] = 7, which proves the loop no longer stops early.